Reading a cell fails in two cases. When the cell holds something other than a number, a boolean, text or nothing, such as a date, the value cannot be read. When the label should come from the left of a column-1 cell or from above a row-1 cell, the lookup points off the sheet. Both cases should work: the value comes through as text, and the name stays unchanged.

The value code casts any value that is not a double or a bool straight to string. That works for text and for null. A date comes back from get_Value as something that is not a string, so the cast throws. I want the value as text in every case except null, which should stay null. So I keep the null case explicit and call ToString on everything else. The name code reads Cells[Row, Col - 1] or Cells[Row - 1, Col] for directions 0 and 2 without checking bounds. On column A or row 1 that asks for column 0 or row 0, which Excel rejects. I could clamp the index or catch the exception. But "no label there" means the same thing as an unknown direction, so I guard with Col > 1 and Row > 1 and leave Name unchanged. I update both comments to describe this.

The test should put a date in A1 and init with direction 0. The value should equal the date's ToString, and Name should be whatever its initial value is. The companion test expects "". The neighbouring sheet-reference test covers getCell separately.